The skyboat dock tests reach into the game's internals instead of behaving like a player. They select the dock entity through `grid.AttemptSelectEntity` and assume the menu appears. They confirm a help request by calling the confirmation dialog's method directly. They also stop once the requester's helped part is collected, so nobody checks that completing the order pays out its reward.

The tests should tap the dock and press the dialog's confirm button the way a player does. The help flow should be followed through the reward menu's chest. Without this, broken button wiring and a missing order reward go unnoticed.

Today `OpenOrder` selects the dock with `grid.AttemptSelectEntity`, asserts it returned true, then reads the top menu as a `SkyboatMenuScript`. The request-help test calls `Confirm()` on the top `ConfirmationScript`. The requester's return to the dock also goes through `AttemptSelectEntity`. After the `GameOrderCollectHelp` command is sent, the test only deletes the put-aside state. None of these steps fire the real tap or click handlers, so a wiring fault between the widget and its handler would pass unnoticed. The reward step at the end is never exercised at all.

The other test files are moving to the input helpers: `Production.Tap<T>` for entities, `Social.Click(component, name)` for named buttons and `Production.Press` for context buttons. I'll use the same helpers here rather than keep `AttemptSelectEntity`, so every suite drives the UI the same way. `Production.Tap<SkyboatMenuScript>` returns the menu, which replaces both the select and the separate `Social.Top` lookup. I keep `Assert.NotNull(menu)` in case the tap opens nothing. For the confirmation I click its "Confirm" button through `Social.Click` instead of calling the method.

On the requester's return, tapping the dock probably brings up the dock menu first. What opens after that is unclear at this point, so I tap with `MenuScript` as the type. Once collect-help is sent, collecting the last part should complete the order and push a `SkyboatRewardCollectMenu`. I take that menu from the top. Before clicking its "Chest" I note the XP count through `Social.Count(GameServerStateBase.XPID())`.

The test should then pin down three things. The sent commands include `GameOrderComplete.commandCode`. XP has grown by exactly 10, which I'm assuming is this test order's reward, so that needs a check against how `DockWithAnOrder` sets the order up. And the reward menu is no longer active. Two edge cases matter. If the reward menu opens a frame late, `Social.Top` could return the wrong component, so the ordering after collect-help is worth confirming. The command handler that records `sent` must be attached before the tap, as it already is, or the complete command could be missed. The comment above the requester's block should also say that the collect completes the order and the chest pays the reward.